When a transaction in a Sequence cannot start while the protocol is offline, it is reported with the error source NotConnected. Callers cannot tell that apart from other "not connected" cases. It should be reported as a host disconnect instead, the same way cancellations during a host disconnect are. Sequence should also be constructible without passing the final handler argument.

Today, when StartTran fails for the running transaction, Sequence calls SetCompleted with TransactionError if DpProtocol._instance.IsConnected is true, and with NotConnected otherwise. The group start path and the processor's CANCELED handling make the same offline-or-host-disconnect choice. I want one source value, DisconnectedByHost, used everywhere for "the link went away", so a subscriber can tell link loss from a device error with a single check. I'll switch the offline branch here to DisconnectedByHost and update the comment with it. The group start loop and the processor's CANCELED path get the same swap. Any caller that still checks for NotConnected after a failed start probably needs a look.

The base collection constructor takes four handlers, the last being ProgressChangedEventHandler. I'll add a convenience constructor that takes stopOnError and the three handlers, all defaulted, and chains to the full constructor with null for the fourth. Before relying on that, I should check that the full constructor's optional parameters don't make the call ambiguous. A test should start a Sequence while offline and assert that the first transaction completes with error and DisconnectedByHost. While connected, it should complete with TransactionError.